The companion window from the grocer's "宠物" link gives no way to reach the pet's pick-up filter. The filter window exists, but the game scene never creates it and nothing opens it. Players need to open it from the companion window and use select-all, cancel and individual ticks. Saving should close the window and send the chosen item types to the server, so the pet picks up only those types.

Today `CompanionDialog` is an empty `GameWindow`, and `GameScene` builds `CompanionBox` and its sibling windows through `Window<T>()` but never makes a `CompanionPickUp`. So the filter can't appear. I'll hold it as a scene field created the same way as the other windows, and not have the companion dialog build a private copy. That keeps one instance that any caller can open. In `CompanionDialog.Awake` I'll add a named button labelled "拾取设置" whose click sets the shared box visible. The name lets the harness click it by path.

The test walks the real route: talk to NPC 1, follow "宠物", and check `CompanionBox` is visible. It then clicks the button and works the filter. `SelAll` must tick every box, including `Poison`, `Gold` and `Torch`, and report itself checked. Unticking one box, `Weapon`, must clear `SelAll`, and `Cancel` must untick everything. After ticking `Weapon`, `Gold` and `other`, `Savebtn` must hide the window. The gate must then record a `PickUpSet` under the character name with `Weapon`, `Nothing`, `Torch` and `Emblem` set and `Armour` and `Elite` clear. The box names and packet fields don't match one to one, so the test pins that mapping. The harness's `PickUpSettings` store probably needs adding or checking.